Tidy up the translation class. The whole existing implementation is wrapped in a "existing implementation" region that no longer means anything. The placeholder substitution also builds the "%n" token string twice instead of reusing the one it just checked. The wanted outcome is cleaner code with identical behaviour.

The class has a leftover `#region existing implementation` that starts before the `INSTANCE` singleton and ends at the bottom of the class. It now covers nearly everything, so it groups nothing. It also hides the code when folded in an editor. I'll drop both the opening and the closing markers. In the placeholder loop, `p` is already set to "%" plus the index and used in `text.Contains(p)`. The replace call, though, rebuilds the same string inline. Reusing `p` makes it clear the check and the substitution use the same token.

Neither edit should change behaviour. The replacement string `r` and the else branch stay untouched, and the region directives have no effect on compilation. No other code needs changing. If a test exists, it should confirm that a text with "%1" and "%2" gets each replaced by the matching argument. It should also cover the else branch, which runs when a placeholder is missing, and check that it behaves the same as before.